In MuteButton, the field that tracks mute state is called `sound`, yet `true` means the audio is muted. A doc comment is needed just to warn readers about this. The state should have a name that reads correctly. The leftover unused layout locals at the end of the GUI drawing should also go, so the class is easier to read and maintain.

Right now MuteButton keeps a private bool `sound`. Each time the invisible top-right button is clicked, it flips. When it is true, the code sets the AudioSource volume to 0 and shows `buttonUnmute`. So `sound == true` means silence. The class summary has to carry the note "Here sound being true means muted." That is a sign the name itself is wrong. I'll rename the field to `muted`, which matches what it does. The toggle and the branch then read naturally, and the note can be dropped from the summary.

I'm renaming rather than inverting the meaning so that behavior stays the same. The field is private, so nothing outside this class can reference it. Its default of false still means audio is on. After restoring `gS`, the method declares `x`, `y` and a `Rect r` that are never used, so I'll delete them. A quick check should confirm that the first click still silences audio and swaps the texture, and that a second click restores both.